The message compare window has several problems. Opening it with two messages already chosen sometimes leaves one or both pickers empty. Changing a selection quickly can let an older, slower comparison overwrite the newer one. When the same message is picked on both sides, or one side has no data, the previous diff stays on screen under the new status text. MSH fields are also numbered one too low, and MSH-2 is broken into meaningless components. The compare view should always match the current selection and label MSH fields the way the HL7 standard numbers them.

Preselection looks up the requested left and right messages in `_availableMessages` by document id and message id, then assigns the result as the combo's selection. That only works if the combo holds that exact object. Each combo probably holds its own item instances, or a filtered set, so the object found in `_availableMessages` is not in the combo's item list and the selection does not take. I will search `LeftMessageCombo.Items` and `RightMessageCombo.Items` directly, using `OfType<CompareMessageItem>()` and the same id match. Whatever I find is then by definition an item the combo can select. I'd rather do this than change how the combos are filled, because the lookup is the only place that assumes the two collections are the same.

`PerformComparisonAsync` reads both selections and then awaits `GetRawMessageFreshAsync` on each side. If the user changes either combo during those awaits, a second comparison starts. Whichever call finishes last writes the view, so a slow earlier call can overwrite a newer result. I'll add a `_comparisonVersion` counter. Each call increments it and keeps its own copy, and after both fetches it returns early if the counter has moved on. A counter is simpler than threading cancellation through document fetches I don't own, and the early exits before the awaits (no selection, same message) are harmless because they still bump the counter first. I check only after the awaits, since that is the only point where a stale call can come back.

The same-message branch and the empty-data branch set `SummaryText` and return, but leave the old diff lines and diff indices in place. Both should call `ClearComparison` before writing their message. I need to confirm that `ClearComparison` resets the line lists, `_diffIndices` and `_currentDiffIndex`, so that diff navigation doesn't jump to rows that are gone.

The MSH numbering problem comes from HL7 itself. In MSH the field separator character is MSH-1, so after splitting on '|' array index 1 holds MSH-2 (the encoding characters), index 2 holds MSH-3, and so on. `GetFieldIndex` currently returns the array index unchanged, so every MSH field is labelled one low and the field-name lookup keyed on `"{segment}-{index}"` returns the wrong name and data type. For MSH it should return the index plus one whenever the index is above 0. Index 0 is still the segment name and keeps its plain label. I'll update the comment in the added-segment loop to say that MSH is the exception.

Once MSH-2 is numbered correctly, another problem appears. Its value is the encoding characters, which normally include '^', so splitting on the component separator turns it into bogus sub-components. In both the modified-field comparison and the single-field display, MSH-2 needs to take the simple-field path whatever the component count. The companion compare code that splits on per-message encoding characters needs the same MSH-2 exception in both of its places, along with an updated comment, so that the two stay consistent.

Tests should cover several cases. Preselecting two messages from different documents should select both combos. Two comparisons with a delayed first fetch should leave the second result on screen. Picking the same message on both sides after a real diff should clear the lines. A message with empty data should do the same. An MSH diff should label the message type as MSH-9 rather than MSH-8 and show MSH-2 as a single row. Other segments such as PID should keep their current numbering.